The battle tests only check that the HUD portrait glow starts off. Nothing covers the touch controls or combat. There is no test that a ground tap walks the focused hero there and counts the distance walked. None checks that tapping the other hero or a portrait moves the focus, or that tapping an enemy in battle makes it the target. None checks that a hero runs to the target and lands a hit at the attack animation's cue, for the right damage after defense, with the enemy's HP bar following. These paths need regression coverage.

I want two end-to-end tests in the battle tests, driven through the same taps a player makes. The first covers movement and focus. A ground tap should walk Ben to the spot, and Profile.DistanceWalked should grow. A tap on Rook should give Rook the focus: his TouchReceiver is enabled, Ben's is disabled, Ben's FollowCharacterBehaviour is on, and Rook's portrait glow is active. Sending "BenPortraitClick" to the HUD, as NGUI's button does, should hand focus back to Ben and turn the glow off. After that, in battle, tapping an enemy should set it as Ben.TargetActor.

The fixture needs a change before hero-on-hero taps can work. Today the character builder in LevelTest puts a "touch" node straight under every character. It sits on TouchLayer with a sphere collider of radius 1 raised one unit, plus a TouchCollider whose ActorLayer is a bit mask of the character's layer. That is right for enemies, which are what the heroes aim at. For a hero, the tap on the other hero is probably checked against a collider inside a holder node. So heroes should get "touch/collider" instead, with the holder also put on TouchLayer, and enemies keep the flat "touch" node. I still need to confirm in the game code exactly which hierarchy the focus switch walks.

Getting into battle needs a helper. Driving a real room trigger would drag in level geometry I don't want in the test. I would rather build a bare room on an empty GameObject. I keep the object inactive while I add the RoomEntity and set its fields: an empty Doors list and ConnectOnStart false. Then I activate it, so its start-up code sees a configured room and does not try to wire doors. Next I set Trigger.CurrentRoom to it, call View.ToBattle(), wait two seconds, and assert that View.GameMode is GameModes.Battle. The helper returns the room and takes a centre so each test can place it.

The second test pins down the attack. I lock the enemy's Agent so it stays put, and check that UI.EnemyBars[0] is bound to it. After the tap, Ben should be in the Run state. I step frame by frame, at most 60 frames, until he reaches Attack, and then assert HasReached and that the enemy's health is still EnemyData.Health. Damage must come from the clip's event and not from entering the state. The fixture puts the hit event at half the attack clip's length. So after a further 0.3 seconds I expect one punch of strength 10 times 1 plus 2, cut by 20% defense. The check is on health to three places, and on the bar's "fill" UISprite.fillAmount as the matching fraction of full health.

Some bounds need care. Ben should stop within half a unit of the tapped point, not on it exactly. The walked-distance check is at least 4.5, which probably assumes he starts near the origin. Taps aim one unit above the character's position, where the touch sphere's centre sits. The frame cap keeps a broken run from hanging the test.

Both tests end by asserting that Engine.exceptions is empty, like the existing test, so a swallowed error in a handler still fails the run. The tests also need the List type for the room's doors.